The recipe-script webhook runs OtterScript but cannot run shell scripts on the machine it lives on. Shell scripts should run locally, receive the given arguments, have their stdout and stderr reported as log lines, and end with an exit code marked success or failure.

The webhook tests cover OtterScriptLanguage, reading its headers and reporting parse errors as "Error:" lines. What is missing is a script type that runs a shell script on this machine, so I am adding support for ShellScriptType. The test passes "who=world" after the body and expects the script's $1 and $2 to be "-who" and "world". So each name=value argument has to become two positional arguments, a dash-prefixed name followed by its value, and not an environment variable.

Output needs some care. Stdout lines are logged as "Information:" and stderr lines as "Error:". A line that is completely empty is dropped, and so is a stderr line holding only spaces, but a stdout line holding only spaces is kept. The run ends with an "Exit: N (success)" or "(failure)" line, with 0 counting as success. The failing test pins down that a nonzero code such as 3 is passed through and that /bin/sh's "not found" message shows up as an error.